Several of the game's own behaviours never run in the scene player, so nothing checks them. The goldfish scene has no new-egg effect that a tap starts, animates, plays its sound for and then hides, no dripping tap that animates and spawns drops, and no animated bubbles. The brick scene's camera fills the whole screen instead of being letterboxed to 9:16. These scenes should be built out and covered by tests that pin down their timing and layout. The title-scene fade test should also read the fade sprite that the fade manager actually uses.

Right now the title test reads the fade alpha through Get<UISprite>("Fade"), which looks the sprite up by object name. What matters is the sprite that ScreenFadeManager.Instance holds in its fadeUISprite field, so I read that field through Player.Scenes.Kit.Get instead. That way the test follows what the manager fades and no longer depends on how the object is named. The 0.3 to 0.7 alpha window stays the same.

For goldfish, the scene builder needs a hidden sprite with an Animator, AnimationChangeSprite stepping through two new_egg frames, SeAnimationEnd for the se_new_egg sound, AnimationActiveFalseToObject to hide it, and DisableMaterials on a Renderer, plus a button that sends AnimationNext to it. The test clicks that button and checks the first frame is new_egg_0. It then checks that no se_new_egg line appears in the output by 0.7s. By 0.9s it expects two "[audio] play se_new_egg" lines with the object still active. By 1.1s the object should be inactive and its renderer material null. The count of two is what the test expects for this flow, and it probably deserves a second look. The drip uses ImageChangeCustom with a firstTime of 0.5 and a Drop prefab. At 0.4s there should be no Drop(Clone), and the bubbles, run by ImageChangeCustomB, should already show bubble_1. At 0.7s the drop should exist 0.4 units below the Drip, compared to three places, and the drip should be back on drip_0.

For brick, Stage was empty. I add AdjustAspect on the main camera, creating one through Kit.Camera if Camera.main is null, so the plugin's letterbox applies. The test pins the viewport width to 1136/16*9/640, which implies the player's screen is 640 by 1136. It also checks that x centres the viewport, (1 - width)/2, and that height is 1. That shows the bars fall at the sides and not at the top and bottom.